The "..." browse button beside the transfer file box in the script tab is 21 pixels tall. Other controls at this size are 23 pixels tall, so this button looks squashed next to them. It should match that height so the dialog looks consistent with the rest of the application.

Right now buTransferdatei is placed just right of tbTransferdatei and aligned to its Top. It is 28 wide and 21 high, the same height used for the text boxes and combo boxes in this layout. A standard button at that size draws its border and text cramped. The same small browse buttons elsewhere, and picker controls like BasePicker and ucRessource, are being moved to 23 in the same effort. So I'm changing only the height to 23 and leaving the x offset, the top alignment and the width alone.

I considered making the text box taller to match. I'm not doing that, because text box height is driven by the font, and the 21-high rows are the norm everywhere. The button will now extend 2 pixels below the text box. That looks fine, but I should probably check that it doesn't overlap whatever sits just beneath it in tabSkript. The check for this is visual: the button should render 23 high, level with the field's top.